The license-changed broadcast name is typed out as a raw GUID string in more than one place, and the variable holding the registered message is called `logoffMsg`, which misdescribes it. The broadcast should come from one shared definition under an accurate name, so senders and the receiving side cannot drift apart.

Right now this path calls `BaseApp.RegisterWindowMessage` with a literal GUID string, stores the result in `logoffMsg`, and posts it to handle 0xffff. Another activation path posts the same registered message the same way, with its own copy of the literal. The comment there says the name must match the receiving side character for character. A typo in any copy would register a different message id and break the broadcast with no error. I'll move the name into `BaseApp.LicenseChangedMessage`, use it on both posting paths, and rename the local to `licenseChangedMsg`. The constant must keep exactly the same GUID text so the registered id does not change. Whatever registers this name on the receiving end probably should use the constant as well, and that still needs a look.

The activation-window call registers a different GUID, `{70CE1D07-…}`. That is a separate message, so it keeps its own literal and only gets the variable rename. A test should check that the constant's value equals the old string exactly, and that both posting paths register the same id as the receiver.